The test methods in DbDialogTests all begin with a "W7_" prefix: the first-start dialog test, the wrong-password test, the sqlite plus-button test, the database specification form test and the encoder test. The prefix is unclear to anyone reading the test list and adds nothing to names that already describe the behaviour. The methods should be renamed without the prefix so the test list reads as plain descriptions, while the tests keep doing exactly what they do today.

Each test in DbDialogTests carries a leading "W7_" before a descriptive snake_case name. Examples are W7_a_wrong_password_gives_the_failure_message_and_saves_nothing and the Theory W7_first_start_opens_the_dialog_test_succeeds_ok_saves_and_the_next_start_goes_without_it. What the prefix means is unclear. It clutters test runner output and makes these names differ from the plain descriptive style of the rest. The cleanest fix is to drop the prefix from each name and leave the attributes, the InlineData rows and the bodies untouched. I don't need a category trait or a nested class, because I only want the names to read cleanly, not a new way of grouping the tests.

Since only the method names change, xUnit keeps discovering the same Fact and Theory methods. The Theory parameters stay as provider, providerId and database. The risk lies outside this file. Other test classes may use the same prefix and should be checked, since the task touches only this file. Any CI filters, scripts or documentation that pick tests by the "W7_" name would stop matching and need a look. No new test is needed. It is enough to confirm that the five renamed tests are still discovered, with two cases for the Theory, and that they pass as before.